The data-access methods in the Family.DB layer open a SQLite connection, run a command and then close it. If ExecuteNonQuery throws (a constraint violation, a locked database file, a bad parameter), the Close call is never reached and the connection stays open. Over time this can hold the database file locked and cause later writes to fail. Every insert, update and delete path for the job list, and the matching write paths in the other data-access classes, should release its connection even when the command fails, and behave exactly as before when it succeeds.

Every write method in this class, including the two deletes, Insert and the update, follows the same shape. It builds a SQLiteCommand against SQLiteConn, adds parameters, logs the command through LogOp.OpCMD, then calls Open, ExecuteNonQuery and Close one after another. Nothing guards those three calls. An exception from Open or ExecuteNonQuery skips Close, and the connection is left open until the garbage collector finalizes it. With SQLite that can mean a file handle or lock that outlives the request and makes later commands fail with a busy or locked error.

I'll wrap the open, execute and close block in a using statement on the existing connection variable, so Dispose runs on every exit path. I'll keep the explicit Close inside the block. It is harmless on the normal path, and the shape stays recognisable next to the many other classes that use the same pattern. A try/finally would also work, but using is shorter and matches what I'm doing in the sibling files: the anniversary, users, alteration log, attachment, relation, category, contact-category and file-record classes all get the same wrapping. The command itself stays outside the using. Declaring the connection inside the using would be cleaner, but it means restructuring each method, and I want a mechanical, low-risk edit.

The follow-up calls stay where they are, after the block, so they still run only when the command succeeded. These are DA_AlterLst().Insert for the change log and, in the delete method, DA_Attah().Delete_BusinessID. They open their own connections, so disposing this one does not affect them. One thing to check is whether SQLiteConn is reused after the block in any of these methods, because after Dispose it cannot be reopened. In these methods it is not. A test should make ExecuteNonQuery fail, for example by inserting a duplicate key, then confirm that a second write to the same database succeeds and that no alteration-log row was written for the failed operation.